The API's event arguments carry members that the engine does not need to supply, or that duplicate what the caller already decides. For example, fetched messages get a spam flag and total worked out from fixed default weights rather than the user's spam ratings settings, and RBL events report whether the hit came from the cache. I want these event classes cut down to the findings the program actually uses, with the spam verdict left to the caller. The engine tests should still pass against the smaller surface.

Right now `Rate` fills each message's findings: friend and blacklist matches, the RBL hit, the First Alert hit and the learning value. It then adds hard-coded weights and thresholds, described in a comment as the defaults of the program's spam ratings page, to set `TotalValue`, `SpamFlag` and `Status`. If a user has changed those ratings, the engine's verdict probably disagrees with the program's. I am not going to make the weights configurable. I would rather have the engine report only its raw findings and let the program, which holds the real settings, do the totalling. That means removing the weight constants, the totalling, the `RateMessage` partial hook, and the fields that only served them. The same goes for other unused members: `FromCache` on `RBL_EventArgs`, `Folder` on fetch and wash events, the counts and errors on several done events, and the list IDs on send events.

Cache state is not lost. `CheckRBL` still returns the IP and server, with ";1" appended when the hit is cached, so `RBLHit` keeps that information. Callers that read `Folder` can get the folder from the `Uid`, which already starts with the folder name and a colon.

In the spam tools tests, the event handler can no longer include `FromCache`, so the two RBL events become identical strings. The test should still check that there are exactly two events, that there are two DNS queries, and that the second `RBLHit` ends in ";1". The learning test should drop the `SpamFlag` assertion and keep the checks on `BayesianValue` and `BayesianDebug`. The IMAP tests should check the folder through the `Uid` prefix. The other callers of the removed members still need a look.